Calling code names message categories such as Warning, Info, CannotTarget, Prompt or GameState that the UI's category enum does not have, so it does not build. Separately, the UI cannot be told to re-show what is under the cursor after it changes, so the information shown goes stale while the cursor stays still.

The enum in this namespace has only three members: ActionBlocked (0), Feedback and Network. Instead of adding real new categories, which every switch and display path would then have to handle, I make each extra name an alias of an existing value: CannotTarget and Warning map to ActionBlocked; Info, Information, Prompt and LifeThreatening map to Feedback; GameState maps to Network. Stored or compared values do not change. There are two catches. A switch cannot have cases for both an alias and its original, because that is a duplicate case. And ToString on a shared value may give either name, so anything that shows or parses these names needs a look.

For the stale information I add a RefreshInformationAtCursor method to the UI interface. Every implementer must now provide it. The no-op implementation gets an empty body. The real UI has to look up the cursor location again and update its panel. Tests should check that each alias equals its original value, and that a refresh with the cursor still shows the changed content.